Some local variables in TextBarControlScript carry the m prefix that the codebase reserves for fields, namely the bar container and each per-colour rect. Readers mistake them for members. Give them plain local names so the field/local distinction holds again, with no change in behaviour.

In the setup method, the container for the colour bar is a local GameObject called mBarBox. It is parented to gameObject and shown unless bindingElement.DisableColorBar is set. Inside the loop over colours, each full-width rect made by NineUI.CreateRect is a local called mNineRect. It gets IsNeedMouse turned off and is stored in mNineRectsDict. Both names look like fields, which they are not. The real fields, mBarSize, mBarPosition and mNineRectsDict, sit right beside them, so the code reads as if the box and the rects were kept as state. I'm renaming the locals to barBox and segmentRect. Turning them into real fields would be the wrong fix, because nothing needs them after setup.

This is a pure rename. The same cleanup is happening in other scripts, such as SticksHelper and TypewriterCoolDiagram. I need to check that no nearby local already uses barBox or segmentRect and that every use inside the method is updated. No behaviour changes, so the existing tests only need to pass and compile. There is nothing new to pin down.